Several game tests each carry their own copy of the same steps for killing a bot. The steps place a bot standing still in front of the player, turn the player toward it, and fire until it dies. The copies are identical and have to be kept in sync by hand. Tests should share one way of saying "kill a bot" so that fixing or adjusting it happens in one place.

Right now the shared helper class offers Victim(at) and Victim(bot, at). These stop the bot's AI invokes, remove it from the AI manager, reactivate its body, set its layer and move it to a given point. Every caller then computes the point as three units in front of the player, calls LookAt, and loops up to 20 times pressing JoystickButton0 and waiting 0.5 until the bot's bodyObject is inactive. That sequence appears inline twice in this file, as a private Kill(s) in the progress tests, and as Kill(s, bot) in the team tests. I'm folding the whole sequence into one public Play.Kill(Session, GameObject bot = null). It defaults to Bots[0] and returns the bot. Victim goes away because no caller uses it without the aim-and-fire part.

Here the first test still needs the returned bot for its assertion on bodyObject. The frag-limit test can just ignore the return value. The behaviour stays the same: same offset, same 20-try bound. So the existing assertions on fragCount, endOfGame and the kill banner should keep passing unchanged.